A run's score doesn't count toward the score achievements. A long, high-scoring run ends and no score achievement becomes claimable, so its reward can't be collected. A run's score should complete the matching achievement so that claiming it from the achievement pop-up pays out.

When the result page opens, OnGameResultShow feeds distance, play time and score only to the daily quests through DailyQuestData.FinishQuest. Nothing reports the score to AchievementMgr, so the Single_Get_Score and Addive_Get_Score achievements never progress. The fix is to report the score there, next to the quest calls, instead of somewhere mid-run. The single-run achievement takes the final score, and the additive one accumulates it. Since the score is a float and FinishAchv takes an int, I floor it. In the same area I am also counting prop uses in RoadPropItem.OnAddPropItem.

The test in the jobs test class starts a run and adds 10000 to GameRoundInfo.Score. That stands in for a long run, and its distance wouldn't let the quests or camp tasks claimed here finish anything. The test then ends the run and opens the achievement pop-up. It clicks the first item whose unreceived button is active and expects the gold to rise by 500, with achievement 17002 added to the saved list of new achievements.